After the side swap, the Tab scoreboard should list Bob as a defender and Alice as an attacker. When the other player plants, the bomb countdown should run on this client, and this player should be able to defuse it. Today the round tests don't show any of that. The defuse test just flips the planted flag by hand. We need tests that follow the real multiplayer flow, so these bugs can't come back unnoticed.

The current BombTimerIsClearedWhenDefused test sets GameController.instance.planted directly and then clears it. That skips the RPC path entirely. It would still pass if a client never learned the bomb was planted, or if defusing left the flag set. I'm rewriting it to drive the real flow. The other player sends moveBombUp, then StartBombCountdown arrives over RPC. After a second, the bomb timer should read "00:58". The local player then walks up, looks down and holds E long enough to defuse. The test should pin down several things: the bomb ends up at (0, -5, 0), the bomb timer is empty right away and still empty three seconds later, and the round timer keeps changing. That last check guards against the defuse leaving a planted state that later restarts or freezes the timers. For this to pass, StartBombCountdown has to mark the bomb planted on every client, and defuseBomb has to clear it.

In the round-switch test, after the second round starts, I hold Tab. The Defenders rows should be exactly Bob and the Attackers rows exactly Alice, then I release Tab. Today the swap only rewrites the local player's Teamnr, so the scoreboard would probably show the remote player on the old side. RoundManager needs to swap every player in PhotonNetwork.PlayerList, since SetTeam also writes every player's team.